Two small defects in the Pelsanex code. A subfolder path built from a template that uses backslashes makes a single oddly named folder on Linux or macOS instead of nested folders. The paste progress message also always reports 0% until the end. Both should behave correctly on every platform.

When a subdirectory path comes from ReplaceAcc, the code strips newlines and carriage returns and then passes the string to Path.Combine with rep. Templates probably write folder separators as backslashes, which are Windows style. On Unix, Path.Combine and Directory.CreateDirectory treat a backslash as an ordinary character, so "a\b" becomes one directory with that literal name. I'll replace each backslash with Path.DirectorySeparatorChar after the newline stripping. On Windows this changes nothing. Forward slashes already work on both platforms.

The paste loop calls ShowMsg with percent: index / count. Both are probably integers, so integer division gives 0 for every row except the last. The console ShowMsg only appends the percentage when percent > 0, so it never shows. Computing index * 100 / count fixes this and keeps the value an int. Multiplying first avoids losing precision, and count is small enough to rule out overflow. Tests should check that a backslash template creates nested directories on Linux, and that the paste progress percentages rise.